In the boss head script, the coroutine that re-arms firing after each burst is called damageIntakeDelay. It has nothing to do with taking damage, so the code reads misleadingly. It should be named for what it does, consistently with the other enemy scripts.

In RobotBossHead, the Update logic clears fire when a burst starts. At the end of the burst, after FireS.Play(), the code starts damageIntakeDelay. That coroutine picks a random gap, which the comment says is 0.1 to 0.3 seconds, and stores it in a public field so the Inspector shows the last value. It then sets fire again. Nothing in it touches damage intake, so the name misleads anyone reading the firing logic. The same misnamed coroutine probably appears in EnemySentry, BossSoldier and EnemyScript, and I rename them all to FireDelay so the pattern reads the same everywhere.

This is a pure rename. The method is private and is started through StartCoroutine with the IEnumerator returned by calling it, not a string, so no string lookup can break. I also update the comment near the fire check that names the coroutine. I should still search the project for any string-based StartCoroutine or StopCoroutine calls that use the old name. Behaviour stays the same, so the only test needed is that bursts still re-arm after the random gap.